A label that alternates between showing a research item and a production unit can keep showing the wrong icon. For example, after research A, then unit B, then research A again, the label still shows B's icon. The label should always show the icon for what it currently displays.

The label remembers the last icon it set in two separate caches. SetTechnologyIcon records _previousTechnologyPair and SetUnitIcon records _previousUnitIcon. Each cache probably guards an early return that skips work when the id and completion state have not changed. Neither setter touches the other's cache, even though the comment claims that keeping them apart makes switching refresh the sprite. So after research A, unit B, research A, the technology cache still holds A. The refresh is skipped and _entitySprite keeps B's sprite name. The same failure happens in the other direction.

The smallest fix is for each setter to reset the other cache to default(IconPair), and to correct the comment to match. A default pair has no id, so it should never match a real one. I could merge both caches into one pair tagged with its kind, but that changes more code for the same result. A test should check that tech A, then unit B, then tech A ends with tech A's sprite name, and the reverse order too.